Some identifiers in the RoROverhaul mod's plugin class give no hint of what they hold. The static formula-variable snapshot is called `dd1`. The config entry for the Evolution artifact's "NumberOfItems" formula is called `formador`. The Sacrifice "DropChance" entry is called `formCHANGE`. Anyone reading the card spawn filter, the armor recalculation hook or the config loaders has to trace each name back to where it is set before the code makes sense. These names should describe their contents. Behaviour, config keys and defaults must stay exactly as they are.

The static dictionary `dd1` is filled by `getDictionary()` in `OnPrePopulateSceneServer`. Two places read it. The first is the static card filter, which evaluates the `itemSpawnSacrifice` expression against it. The second is the armor recalculation, which sets `"b"` to 0 and then evaluates `damageReductionAmt` against it. The summary comment already calls it "a shared snapshot of the formula variables" that is "rebuilt before each scene populates". The comment in the card filter has to explain in prose that `dd1` is the snapshot taken in `OnPrePopulateSceneServer`. The name carries none of that meaning.

I'll rename it `sceneVariables`. That says both what it holds and when it is refreshed, and it lets the filter comment shorten its explanation. The comment's warning that every card in a scene sees the same values, including the same "r", still applies, and it stays.

The two locals in the config loaders have the same problem. `formador` is bound to the "NumberOfItems" key and parsed into `MIAmount`. `formCHANGE` is bound to "DropChance" and passed to `LoadSacrificeFormula`. The other entries nearby use names like `formRan1` through `formRan6`. I'll follow the `form` prefix and add the key name, giving `formNumberOfItems` and `formDropChance`. I'm leaving the `formRanN` names alone to keep this change narrow, although they are just as opaque.

This has to stay a pure rename. The section names, key strings, default values ("n" and "b * LOG((x/cd) + 1)(2)"), descriptions and the `?? parse(...)` fallbacks all stay as written, so existing user config files keep binding to the same keys. `sceneVariables` keeps its private static modifiers and its initial empty dictionary. That matters because the card filter may run before the first scene populates, and it must still get an empty map rather than null. The armor hook's write of `"b" = 0` into the shared dictionary stays as it is. This change does not touch that behaviour.

What else needs updating: every reference to `dd1` must change, including both uses in the armor code and the one in the static local function. `dd1` is private, so no other file can depend on it, though I'll search the project for stray mentions in comments. The two config locals are method-scoped, so only their declaration and single use each need updating.

No new behaviour means no new test logic. The checks are that the project compiles and that the existing config file still loads with the same values. A quick run should show the sacrifice spawn filter still logging "Spawning?" decisions, and the commandResist armor bonus still applying. If there are any tests around formula evaluation, they should pass unchanged.